The view model's observable properties (current page, total pages, page size, search query, selected item) are marked as excluded from code coverage. Coverage reports therefore hide whether paging, search and selection are exercised. They should count toward coverage like any other code.

In this view model, each [ObservableProperty] field (currentPage, totalPages, pageSize, searchQuery, selectedItem) also carries [property: ExcludeFromCodeCoverage]. That attribute goes onto the generated property, so the coverage tool skips those getters and setters. The field initial values (1, 1, 250, string.Empty) and the RequestClose and Items members are not affected. I would rather measure these properties than hide them. Paging and search logic probably depends on them, so excluding them makes coverage look better than it is. The fix is to drop the attribute from all five fields and leave [ObservableProperty] alone.

The same cleanup applies to DocumentBarcodeDialog's Text property, and other files need a look too. The MessageDialogButton.Ok to OK rename there is separate but goes in alongside. Tests should set CurrentPage, PageSize, SearchQuery and SelectedItem, and check that property-changed notifications fire and the defaults hold. Otherwise the coverage numbers will drop.